Temperature-control settings in the Omz layout do not survive a save and reload. The saved file puts mail_diag outside the termo element, but loading looks for it inside termo, so the diagnostics mail setting is lost on the way back in. Control units read from a file also get ids starting at 1, while units created in the configurator start at 0, so loaded and new units disagree. Saving and reloading a project should give back the same diagnostics setting and the same control unit ids as before.

Right now the Omz Parse in TempControlOmzNode writes the mail_diag line at the single-space level, before the opening termo tag. Its own comment says the Omz constructor reads mail_diag as a child of termo. So every save produces a file that the loader does not read back correctly. The fix is to emit mail_diag as the first child inside termo, at doubleSpace, ahead of the pagina elements, so writer and reader agree. I want to leave the reader alone, because other saved files probably already have mail_diag under termo. I also need to fix the class summary, which still says Parse writes mail_diag outside termo.

While loading, ControlUnit99Zones and ControlUnit4Zones are both built with ++controlUnitCount, so the first unit in document order gets id 1. The comment there says ids start at 1. Newly created units start at 0, so after a round trip the ids drift by one from what the rest of the code expects. Changing to controlUnitCount++ makes the first loaded unit get id 0. I'm assuming the counter starts at 0, which still needs a check. The counter is still shared by both unit types in document order, and the 4-zone branch still only runs when no 99-zone unit exists, so only the starting point moves. Anything that looks units up by id after loading should also be checked for an off-by-one guess.

A test should save an Omz temperature-control project with a non-default diagnostics value and reload it. After reload, mail_diag should sit inside termo and the value should match. A file with two or more control units should load with ids 0, 1 and so on in document order, the same ids that freshly added units would get.